When the redundancy settings are read back from PLC2 and compared with the project, the sync fails whenever either side's settings are not the newer version that carries MAC addresses. In that case the user gets a PLC2 read error, even though the PLC answered and the NIC setting may already have been copied into the project. Older PLCs and older project settings should be handled: compare and take over the NIC setting always, and the MAC address only when both sides support it.

Right now the result of serviceHandlerPlc2.EndReadSettings is cast with "as IRedundancySettings2" and assigned to an IRedundancySettings variable. If the PLC returns plain IRedundancySettings, the cast yields null. The very next comparison then dereferences it, and the surrounding catch reports a PLC2 read error. The mismatch check itself already guards the MAC comparison with "is IRedundancySettings2" on both sides, so the narrowing cast is pointless and harmful. Later, when a mismatch is found, the code writes EthercatNICSettingPlc2 and then casts both objects to IRedundancySettings2 unconditionally to copy MacAddressPlc1 into MacAddressPlc2. With version-1 settings on either side this throws after the NIC value has already been written, leaving a half-updated project and a misleading error.

The fix is to keep the read result as the base interface, with no cast. The MAC copy should then be wrapped in the same two-sided "is IRedundancySettings2" check the comparison already uses. That keeps the comparison and the update consistent: whatever differences trigger an update are exactly what gets written. I prefer this to making the catch smarter or forcing version-2 settings. Older PLCs and projects are legitimate, and the interface checks already exist in the code.

Edge cases to check. A version-1 PLC with version-2 project settings should compare and update only the NIC. The reverse case should do the same. Both version 2 should behave as before. A genuine null from EndReadSettings would still land in the catch as a PLC2 error, which is still appropriate. Tests should cover each combination and confirm that no error is reported and the NIC value is updated. The MAC value should change only in the both-version-2 case.